Several test classes each declare their own private helper that draws a node's inspector or the canvas's inspector panel. Some queue label/value input first and then view the node. The copies are nearly identical but differ in signature. Tests should share one way of driving inspector input and viewing, so each test states its intent without re-declaring plumbing.

In VariableWindowTests and NodeGuiTests there is an identical static Inspect(Procedural3DCanvas) that runs Host.RunGUI over DrawNodeInspector with a 300 by 600 rect. Another test loops RunGUI twice on the same call. ImportConvertNodeTests and the attribute tests have a different Inspect that queues input, draws node.RootDrawNodeInspector and then calls canvas.View. The attribute version takes a loose params object[] of alternating labels and values, which is easy to get out of step. I'll move these into the shared test extensions. Canvas.Inspect() draws the panel once. BaseNode.Inspect takes (label, value) tuples, with a null value meaning a press. View gains optional tuples and runs Inspect only when there is input.

With no input, View behaves as before. The tuple form keeps pairs together, and ("Fuse nearby points", null) stays a press. In this file I replace the local helper with c.Inspect() and keep the same number of draws. The variable window needs its second draw to appear, and the queued "Time" value is consumed on the next draw. The tests should still pass unchanged in meaning, including the QueuedCount checks.